The client's receive path breaks in ordinary network conditions. When a frame's 4-byte length header or its body arrives split across reads, the next read is parsed from the start of the buffer again, so messages already handled are replayed or the stream is misread. When the server closes the connection, or a read brings an oversized or invalid length, receiving just stops while the client still believes it is connected, so later sends go nowhere. Partial frames should be kept and finished on the next read. A closed or corrupted stream should leave the client disconnected so the next send reconnects.

Right now ReceiveCallback appends each read onto copyBuff at hasCopyLen and then walks frames from tmpLen 0. The loop is bounded by bytesRead rather than hasCopyLen, which is wrong as soon as copyBuff holds data from an earlier read. When a header is incomplete (tmpLen + 4 > hasCopyLen) or a body is incomplete (tstart + index > hasCopyLen), it posts another BeginReceive and returns. It leaves the frames it already consumed at the front of copyBuff, and hasCopyLen still counts them. The next callback appends after them and parses from offset 0 again, so whole frames are dispatched twice and offsets drift.

My fix is to bound the loop by hasCopyLen and, on both early returns, move the unparsed tail (from tmpLen) to the start of copyBuff with Array.Copy and shrink hasCopyLen to match. The tail is still sitting inside copyBuff itself, so compacting in place is simpler than a second buffer. In the header case the next length is not yet known, so needCopyLen goes back to 0. In the body case needCopyLen keeps the length it just read, and I update the comment there to say the frame now starts at copyBuff's beginning. An edge case worth noting is a header that splits at any of its 4 bytes. Another is a read that finishes one frame and starts the next in the same chunk.

For failures, the buffer-overflow check and the invalid-length check only print and return. No new receive is posted, but nothing marks the socket dead. I turn both into exceptions so they reach the existing catch. That catch currently only logs, so it also needs to call close(). The bytesRead == 0 branch, where the server has closed, does nothing today, and I make it call close() too. close() itself has to set isConnected to false before socket.Close(1). Whatever send path checks isConnected probably reconnects then, but I still need to look at it.

A test should feed a frame split inside its header and another split inside its body, and assert each message is dispatched exactly once. It should also feed several frames in one read. Finally, it should check that a zero-byte read or a bad length leaves isConnected false.